The check that decides whether a quantisation table's raw and physical columns are monotonic (`RawDataCompareable`) is hard to follow. Its comparison delegates have cryptic, underscore-prefixed names that say nothing about their purpose. I want the code to read clearly, with the table-checking behaviour left exactly as it is, so future maintainers can understand and review it.

Today, when `P` has at least four entries, the constructor defines two comparers, `__LE` (l <= r) and `__BE` (l > r). It picks one per column by comparing the column's first entry with its last, `P[0]` with `P[^2]` for raw and `P[1]` with `P[^1]` for physical, and stores them as `__BE0` and `__BE1`. It then walks the pairs and clears `RawDataCompareable` at the first pair out of order. Nothing here is wrong in behaviour. The names just hide the intent: "BE" suggests "bigger or equal", yet `__BE` is strictly greater, and the "0"/"1" suffixes only hint at the column. I'm renaming to `ascending`/`descending` and `rawInOrder`/`physInOrder`, which read as what they mean.

I'm keeping every comparison, bound and loop condition exactly as written, so the strict/non-strict split stays. In the logarithm quantisation I'm also renaming `phiValue` to `phyValue` so "physical" is spelled the same way as elsewhere. Existing tests should pass unchanged. If there are none, tests should cover ascending, descending and out-of-order tables.